When sound is muted, the engine sound component is supposed to clean itself up before it ever updates. It can still get one update in the same frame, touching released audio or unset wheels and throwing errors. Muted play should run without those errors.

In Start, when Global.instance.muteSound is set, the component destroys its audio source, asks GlobalSound.instance to delete the carLoop, carSqueal, dirtCrunch and dirtCrunchLoop clips, and calls Destroy(this). The comment says this means Update never runs with null wheels, but Unity defers Destroy until the end of the frame. Start runs before the first Update of that frame, so Update probably still fires once on a half-torn-down component. That Update then uses audio that was released or wheels that were never set up.

Setting enabled to false just before Destroy(this) stops Update right away, and the deferred destroy still removes the component afterward. I prefer this to adding null checks throughout Update. Those checks would spread across the update logic and hide real setup mistakes on the unmuted path. I also reword the comment so it says the component disables and removes itself. A test should start a car with muteSound on and check that the first frame logs no exceptions and that the component is gone afterward.